Several test files move the map to a tile with the same four steps, each written out by hand: open the coordinate panel, type X, type Y, tap the move button. One file keeps this as a private helper, so the others cannot use it. The sequence should live in one place that every test shares.

In this test, after switching to the Map scene, four calls follow one another. They release positionButtonPrefab(Clone), type 47 into inputTextX and 45 into inputTextY, and tap moveAxisButton, asserting each result string. Another test class already has a private MoveMapTo(opener, x, y) that does exactly this. Some other tests copy the steps inline, a few using Tap for the last one. That helper can't be called from here, so the copies grow and could drift apart. I'll move MoveMapTo into GameSession as a public static. Its doc comment and body stay as they are. Then I replace the copies here and in the other files with GameSession.MoveMapTo.

The helper builds the expected first result by turning "tap " into "tapped " and "release " into "released ". So "release positionButtonPrefab(Clone)" still expects "released positionButtonPrefab(Clone)", just as the inline assert did. The other three expected strings are unchanged, so this test should behave the same. One file has its own Tap calls and turns its copies into MoveMapTo calls without the GameSession prefix. That name still needs a look to make sure it resolves. No new test is needed. The existing map tests covering both the World map and the WarMap opener cover it.